Queries that filter on the flowing-survey oil rate or water/gas ratio build their parameter operand with a numeric zero as its placeholder value. Every other criterion in the query processor probably uses an empty string, and the DOUBLE operands should match that. The goal is consistent query construction for these criteria, so the bound value comes only from the criterion's constraint values.

For FlSurveyOilRate and FlSurveyWaterGasRatio, the processor builds a condition from the criterion's Operator and a parameter operand. It makes that operand with CreateParameterOperand, passing the current parameterBindings.Count, Query::QueryDataTypes.DOUBLE and a literal 0.0 as the placeholder value. When SetConstraintValues is not null, the real values are added afterwards through CreateValueOperand. The 0.0 placeholder is probably the odd one out. The convention elsewhere, which I still need to confirm across the file, seems to be String.Empty, with the data type argument carrying the typing. A numeric literal could be carried into the query text or compared differently by the factory. I will replace 0.0 with String.Empty at both sites and leave the operator, data type, index and binding logic as they are.

I want to check the CreateParameterOperand overloads. With a string argument, a different overload may now be chosen, so I need to be sure it still honours DOUBLE. Other DOUBLE criteria in this processor should be scanned for the same literal. A test should build criteria with SetConstraintValues set for each of these two fields. It should assert that the generated condition and parameter bindings match those of an equivalent non-DOUBLE criterion, and that the supplied double values end up bound.